The test helper files carry comments that cite internal job numbers and round numbers, such as "jobs 31, 36…" or "the first round". Readers of the code cannot follow these references and they will go stale. The comments should instead describe what each helper provides in its own terms.

The header of StageBranchScene lists job numbers beside "the stage branch tests". It also says the reward parts are ones "the first round left out". The summary on MaterialFiller tags the stage-material filler asset with "(job 36)". None of this tells a reader what the code does, and it ties the comments to a planning history that lives outside the repository. I want to drop the parenthetical job lists. I will reword "the first round left out" as what the other stage tests leave out, which still explains why these helpers exist. The rest of each sentence stays as it is.

This is comment-only, so behaviour cannot change and no test is needed beyond the project still compiling. The sibling helper headers for the gathering heroes, the Chef, and the class-kit branch tests carry the same "job 46" and "Round-2" tags. They get the same treatment so the helpers read consistently. Any remaining job or round mentions elsewhere probably still need a search.